The medical-institution master form (XMS130F010) still refers to the shared library by the old names for log levels, DB parameter types and transaction modes. These include logLevel.Trace, logLevel.Debugdata, clsDB.Enm_XCMDbType and clsDB.Enm_Transaction. Other modules are being moved to the library's unified names, so this form needs the same treatment. It must build against the current library and behave as before: Start logging, the name-filter search, and save and delete inside a transaction with rollback on error. It should also follow the same conventions as the rest of the project so that logging configuration applies uniformly.

Right now this form logs the entry of every event handler except the column-header sort, and of every F-key override, at logLevel.Trace. Its internal helpers log at logLevel.Debugdata: search, grid setup, save and delete processing, CSV output and child-form launching. The name search binds @MED_AGENCY_NM with clsDB.Enm_XCMDbType.dbString. UpdProc and DelProc open, commit and roll back their transaction through clsDB.Enm_Transaction.eBegin, eCommit and eRollback. These names belong to an older vocabulary of the shared library.

Other modules are already moving to a single set of names. Log levels become logLevel.NRM and logLevel.DBG in place of eInfo/INFO and eDebug/DEBUG. Parameter types become clsDB.Enum_dbType, with dbNVarChar and dbNumeric, in place of enmDataType or enumDBType. One form also switches its imports from XCM to TELREMEX. This form is probably among those that no longer compile, or will stop compiling once the old enum members are dropped. It also mixes in a naming style that nothing else will use. Before editing, I still need to confirm in the library which members exist.

The fix is to map each old member to its unified counterpart instead of adding aliases or shims on the library side. Aliases would keep both vocabularies alive and let the inconsistency spread again. Both Trace and Debugdata go to DBG. This form has no informational-level calls, so nothing here maps to NRM. The string parameter becomes Enum_dbType.dbNVarChar, matching how the other modules treat varchar parameters. The transaction calls become Enum_TranMode.Begin, Commit and RollBack, and the second argument of ctlTran stays False as it is now.

Folding Trace and Debugdata into one level is a real loss of granularity. Today someone could, in principle, enable handler-entry logging without the deeper helper logging, and after this both appear or vanish together. I accept that because the unified scheme has only normal and debug levels, and both old levels were diagnostic noise. The parameter type deserves a closer look. Institution names are Japanese, and NVarChar means Unicode binding. I need to check that dbString previously mapped to something equivalent, so the LIKE comparison against MED_AGENCY_NM doesn't change collation or matching behaviour. I also need to confirm that the empty-box case, where the final argument is True and the query's IS NULL branch applies, still passes a null through the new type. The wildcard behaviour for user-typed % and _ stays as it is; I am not touching the value logic.

Nothing else in the form should need to change. The log call sites keep their method name and message text. The SQL text, the insert-or-update sequence in UpdProc and the delete-by-textbox-code in DelProc stay the same. I should still search the project for any remaining references to Trace, Debugdata, Enm_XCMDbType and Enm_Transaction, because other forms probably need the same sweep. I should also check whether this file's imports still point at XCM in the way the MSR160F030 form's did.

A test should pin down several things. The form compiles against the current library. A filtered search with a Japanese partial name returns the same rows as before, and an empty filter returns everything. A save commits, and a forced failure in execInsUpdMTM_MED_AGENCY_GRP_OneRec rolls back with nothing written. A delete behaves the same way. With debug logging enabled, both the handler Start messages and the helper messages appear; with it disabled, neither does.